Annotations placed on a sheet whose paper is canted (rotated) come out wrong when they are moved or mirrored together with the model. A symbol on a quarter-turned sheet rotates the wrong way and mirrors about the wrong line. On paper it should turn by exactly the move's angle and mirror about the axis as the canted paper shows it, so sheet annotations follow their geometry.

`OnPaper` takes a view-space placement `t` and expresses it on the paper of the sheet named by `sheetId`. The point map is already right: it goes to the view by the sheet's cant, through `t`, and back to paper. But it returns `-t.Turn` and `-t.Axis`, which treats the cant as a flip. It is a rotation. If you conjugate a rotation by another rotation, the angle does not change, because plane rotations commute. So the turn must pass through unchanged. A mirror about an axis, conjugated by a rotation through the cant, becomes a mirror about that axis rotated by the cant. So the axis should shift by the cant instead of changing sign.

I keep the point map, `Mirrored` and `Rise` as they are. I correct only the turn and the axis. Units matter here: the sheet rotation and `Turn` are in degrees, while `Axis` is in radians, so the cant needs converting before I add it. I also need to confirm that adding the cant, not subtracting it, matches the direction `PaperViews.ToPaper` rotates. The doc comment and the inline comment need rewording to match. A test should put a symbol on a sheet with rotation 90 and carry it through both the turn and the mirror. It should check that the resulting `angle` values are correct; that catches both the sign and the unit conversion.